When several threads ask for a named logger around the same time, two of them can both see that the logger has not been set up yet and both configure it, adding its target and rule twice. The first-time setup of each named logger should happen exactly once, even under concurrent calls.

GetLoggerWithName takes a ref flag, isAlreadyCreating. If the flag is set, it just fetches the logger from NLog.LogManager. Otherwise it calls GetLogger(name), which configures the logger, and only afterwards sets the flag. The check and the set are not atomic. Two callers can both read false, both run GetLogger, and end up registering the target and rule twice, so every log line is written twice. The existing comment already states the intent that these are not added twice, so the fix is to make the whole check, configure and set sequence run under a single lock on objectSync.

I am locking around the entire body rather than using a double-checked pattern or an Interlocked flip on the bool. The flag must not become true until configuration has finished, otherwise a second caller could fetch a half-configured logger. Interlocked also cannot target a ref bool directly. Configuration is a rare, one-time cost, so holding the lock on the fast path is acceptable. I should still check whether GetLogger itself takes objectSync. The C# lock is reentrant, so that would not deadlock on the same thread, but I want to confirm it. A test should call this concurrently from many threads for one name and assert that the target and rule each appear once.